The car test helper can't start a car already turned. It runs one engine step, then sets the rotation, because the car's timer was null before its first step. Cars should be turnable from the start, and the tests built on that helper should check the same behaviour.

Right now `Car<T>` plays the script with only the velocity set in the setup callback. It then calls `Engine.Run(1)` and only after that assigns `transform.eulerAngles`. Its own summary explains why: the car's timer is null until a step has set it, so turning it earlier was not workable. That hidden first step leaks into every test. The `ArabaHizBukum` test, for example, only needs `Engine.Run(2)` after the helper because one step has already gone by. Since other files change too, I expect the timer is probably now usable from the start. I should confirm that before relying on it. With that in place, the rotation can go into the same setup callback as the velocity, so the car is turned before its first step ever runs.

Once the helper no longer steps, each test that relied on the extra step has to add it back itself. The `ArabaHizBukum` test goes from two steps to three. Its expected log stays the same: "(0.2, 0.2, 0.2)" followed by three "36" entries. That keeps the total step count unchanged. I still need to check every other caller of `Car<T>` for the same off-by-one. The summary comment also needs rewording so it no longer mentions the timer workaround.